On the gym card entry form, choosing an agent fills the contra account and currency but leaves the cost center alone, unlike other entry screens. Users have to set it by hand and can get it wrong. The agent's cost center should be applied too.

Today the form builds its AddAgentAccountLoc with SrhAgent, SrhContraAccount, the form and SrhCurrency, so the agent only drives the contra account and currency. SrhCostCenter is handled separately by a CostCenterLocker tied to SrhAccount, NmbValue and NmbRate. The agent locker is being extended to take a cost-center lookup and one further optional control. I pass SrhCostCenter for the first. This form has nothing that fits the second, so I pass null. I still need to check that the locker tolerates null there. I keep the existing CostCenterLocker, but I need to confirm the two lockers don't fight over SrhCostCenter when the agent and the account disagree.

The same work brings in a Messages enum named ValueType. Most of these files import System, where System.ValueType also lives, so a bare ValueType would be ambiguous. I add a using alias to Dalratra.Forms.Tools.Messages.ValueType in each affected file rather than qualifying every use. A test should pin down that choosing an agent fills the cost center and that a null last argument causes no error.